The compaction and monitoring window keeps its working state (connection, compactor, cancellation source, bloat lists, totals, warnings) as locals inside the method that builds the window. The reindex and kill-transaction handlers, however, are written as form methods that expect that state as form members, so they do not line up with the window that owns it. Each compaction window should own its state, and these handlers should act on that window's state. Ending a backend should happen from an explicit button press instead of a double-click on the transactions grid, which is too easy to trigger by accident.

Today the method that opens the compaction window declares compactor, cts, bloatedTables, bloatedIndexes, the schema totals, compactWarnings and compactErrors, and directConn as locals. Its gauge drawing is also an inline lambda. In this file, btnReindexSelected_Click, the grid double-click handler that ends a backend, and BtnReindex_Click are private methods on FormPrincipala. They read directConn, dgvIndexes, dgvTransactions, bloatedIndexes and cts as though those were fields of the form. That is the mismatch: the state lives inside one method call, and the handlers sit on the form.

I don't want to promote these values to fields of FormPrincipala. The form could then hold only one compaction window's state, and a second window would overwrite the first one's connection and cancellation source. Instead I will put the handlers inside a private sealed partial nested class that represents one compaction window. Because it is partial, the reindex, compact-table and other handler files can each contribute to it. The builder creates one instance and wires events to its methods. For that reason the handlers become internal rather than private. QuoteIdent moves into the same class, and that is fine because it is only used by these handlers. The transaction-details dialog becomes its own small class that keeps a reference back to the window state for gf.directConn.

For ending a session, I replace DgvTransactions_CellDoubleClick with BtnKillTrans_Click, which takes plain EventArgs. It still reads the PID from dgvTransactions.CurrentRow and still asks for confirmation before calling pg_terminate_backend. The wiring in the builder has to move from the grid's CellDoubleClick to a button's Click. That file needs a look to confirm the grid event is no longer subscribed.

I am also switching the NpgsqlCommand disposals from await using to using, here and in the sibling handler files, so all of the window's code disposes commands the same way. Each command is still disposed at the end of its scope. Only the disposal becomes synchronous, and the queries themselves stay awaited with ExecuteScalarAsync and ExecuteNonQueryAsync.

The guards stay as they are. btnReindexSelected_Click returns when directConn or the current row is null. BtnReindex_Click returns when directConn is null or bloatedIndexes is empty. REINDEX INDEX CONCURRENTLY still runs as a standalone command with CommandTimeout 3600, and BtnReindex_Click still passes cts.Token and gathers per-index errors. Because cts is now per window, Cancel in one window cannot touch an operation running in another. I need to check that nothing else on the form still calls the old private names. I also need to check that the closing braces of the new nested class are balanced in every partial file.

A test should open the compaction window and reindex the selected index, confirming that the size before and after is reported and that a mixed-case or quote-containing name resolves through the quoted regclass cast. A second test should confirm that ending a session happens only through the button, after confirmation, and that double-clicking a transaction row no longer ends it. A third test should open two compaction windows, start Reindex All in one and cancel in the other, and confirm that the first operation continues.